Several methods in the invoice allocation code use local variable names that do not describe what they hold. In `DataChanged`, a variable named `rate` actually holds a foreign original amount, and a comment has to warn readers about it. In the remainder handling, the personal account object id sits in `pNumber`. Other places use throwaway names such as `tmp_a` and `SCOPED_GUARD_1`. These names make the code hard to read and easy to misread. Please give the locals names that match their contents. Behaviour must not change at all.

In `DataChanged`, the local `rate` starts as null. For a remainder open item it is set from `openItem.GetForeignOriginalAmount()` and then copied into the `amount` VFixed. That copy is combined with `currentRate`, taken from `conversionRate.GetRate()`, to get the base amount. So the variable holds an amount, and the comment ends with a sentence pointing that out. This invites mistakes: someone editing the inverse-rate branch could take `rate` for the conversion rate when `currentRate` is already right there. The fix is to name it for what it holds, `foreignAmount`. Once the name is honest, the warning sentence in the comment is not needed and can go. The worked example (foreign 50 at rate 2 gives 25 if inverse, 100 otherwise) stays, because it still explains the arithmetic.

Further down, the remainder-creation method fills `pNumber` in three places. It comes from `GetSelected().GetOidPersonalAccount()` when `IsValid()` holds, and from `mDataSource.GetSelectedData().mOidPersonalAccount` otherwise. It is later passed to `openItem.SetOidPersonalAccount`, with the `string.IsNullOrEmpty` fallback to the selected data's account. "pNumber" suggests a person number, but the value is an object id of a personal account. Naming it `oidPersonalAccount` matches the getter, the field and the setter it moves between. I will rename it where it is declared, where it is reset to null after `EnableSave()`, in every assignment and in the empty check. None of these uses may be missed.

I could instead keep the old names and add comments. But the existing comment on `rate` shows that approach has already failed: it puts the burden on every reader. Renaming is purely local and touches nothing outside each method body, so it is the lighter fix.

The same kind of cleanup applies in related files. In the grid state code, `tmp_a`/`tmp_at` become `oldPos`, and the -2 "no previous list" sentinel stays exactly as it is. In the cell handlers, `tmp_aj` becomes `openItem`, the note text gets its own name, and `tmp_a`/`tmp_aj` become `row`/`col`. In the amount validation code, `_Zero` becomes `residueCopy`, `SCOPED_GUARD_1` becomes `amountCopy`, `tmp4` becomes `maximum` and `SCOPED_GUARD_2` becomes `enteredAmount`. In `DoAdjustment`, `adjDtstr` becomes `oidAssociation`. Whether other files hold similar names is something I still need to check.

No names are added or removed at the class level, and no control flow changes, so behaviour must stay identical. The main risk is a rename that misses a use, or one that collides with another name in scope. The compiler will catch misses, and each new name has to be checked against the fields and locals around it. Existing tests should pass unchanged. If none exist, the useful ones would pin two things. First, the recomputed base amount for a remainder item under both inverse and normal rates. Second, that a remainder item gets the selected account id, or the data-source fallback when the selected id is empty.